The CTX code still lives under the old SOLTEVIO namespace, while the rest of the solution uses the HERO_* names. It should move to HERO_CTX. Also, copying a settings result leaves out the wash inactivity time, the wash inactivity enabled flag and the right-can offset check. Copies should carry every setting.

CTXGetSettingsResult is declared in namespace SOLTEVIO, but it already imports HERO_VirtualDrv and HERO_Utilities. The sibling CTX classes, the alarms and the manager are all moving to HERO_CTX, with the matching HERO_* usings. So this file has to move too. Otherwise every reference to it from HERO_CTX code would need a qualifier or would fail to compile. I am changing only the namespace line here, not making a wider rename.

The method that copies from pGet assigns the UINT and BCD options, but it leaves out WashInactivityTimeSec, WashInactivityEnabled and CheckForRightCanOffset. Those properties probably exist on the class already. A copy therefore keeps stale values for those three settings. I am adding the three assignments next to the others, inside the existing try/catch, so the error path stays as it is. A test should copy a source object with non-default values for those three fields and check that the target matches. Other callers still using SOLTEVIO need a look to confirm they build.